Each planning wizard uses a method called linkLanle_Click to switch steps. It is called from sidebar link clicks and from the Previous and Next buttons. The name is misspelled and wrongly suggests an event handler. Readers misread how navigation works. The method should get a clear name that says it shows a wizard page, the same across all wizards, with no change in behaviour.

In this purchase-plan form, linkLanle_Click takes a page key such as "link3" and shows that page. Per its comment, every page except the introduction reloads its data when shown. The sidebar handler ucBigPieceBuyLeft1_linkClick forwards to it. The Previous and Next handlers parse the number after "link", step it down or up by one, and call it. The method is not bound to any event, so the "_Click" suffix and the misspelling just mislead. I'll rename it ShowPage. That describes what it does and matches the summary comment another wizard already has ("显示一步的页面并刷新它的数据"). A wrapper or alias would keep the bad name around, so I won't add one.

All call sites in this form must change: the sidebar forwarder, and the Previous and Next handlers. The same rename goes into the dream, savings, invest, medical, pension and life-insurance wizards so they stay consistent. One life-insurance copy is public, so I'll search for outside callers before renaming it. The logic stays as it is, including the i == 2 and i == 4 checks on button visibility. A test should confirm that Previous, Next and sidebar navigation still land on the same pages.